The kind class for CreateOrUpdateEntity hand-declares its loader and merge factories and its signature index, and those members probably also exist in another part of the class. That would define them twice. Each should have one definition, and load, merge and signature behaviour must stay the same.

Inside its #region, the kind for CreateOrUpdateEntity overrides CreateInstanceFromLoader and CreateInstanceOnMerge. Both return new CreateOrUpdateEntity(key), as the summary says. It also overrides SignatureElementIndex to a fixed (LocalKeyValue)287, which the comment says must differ from other actions such as DeleteAllEntity. Other partials in this area are losing hand-written fields and nested classes. That suggests these members are probably supplied elsewhere, so this file would duplicate them. I still need to confirm where they now live before I delete anything here.

Deleting the three overrides leaves the summary comment and a lone closing brace before #endregion. I have to check that the braces still balance and that the comment still sits on something sensible. A test should pin down three things. Loading and merging through the kind each yield a CreateOrUpdateEntity carrying the given key. SignatureElementIndex is still 287. That value still differs from DeleteAllEntity's.